When an object has an empty rn but a dn, the rn is filled in from the dn on both XML write and read. A dn whose last part has a bracketed name containing slashes, such as a path like "[topology/pod-1/paths-101/pathep-[eth1/1]]", comes out wrong: only a fragment from inside the brackets is kept. The derived rn should be the whole last segment of the dn, across every class that does this.

Right now both WriteXml and the "rn" case of the read loop use Regex.Replace(dn, "^.*/", ""), which removes everything up to the very last slash. That is fine for dns like "uni/fabric/spHlScDiags-weekly", but ACI rns can hold bracketed names that contain slashes. For those, the greedy match cuts inside the brackets and returns something like "1]]" instead of the real rn. The fix is to strip only up to the last slash at bracket depth zero. I would rather keep a single Regex.Replace than add a hand-written scanner, because every generated class has the same ternary in the same two places and a drop-in pattern keeps them uniform. A .NET balancing group can count "[" and "]", and a conditional rejects any match that ends while a bracket is still open.

Edge cases: nested brackets should balance properly. A dn with no top-level slash should not match, so the whole dn stays as the rn, as it does today for a dn with no slash. A stray unmatched "]" stops the prefix match, so that input needs a check too. Attribute order on read stays the same. The comments that say "after the last slash" should probably be reworded. The same pattern has to go into every class with this fallback. Tests should cover a plain dn, a bracketed dn with slashes inside, nested brackets, a dn with no slash, and a read where dn comes before an empty rn.